The button-layout code for the test-case screen has redundant casts and a leftover alias variable that make it harder to read. It should be simplified with no change to how buttons are sized or placed. This is part of a wider cleanup of needless casts and temporaries.

Right now the layout computes btn_h by casting both Screen.height and btnline to float. It computes btn_w the same way from Screen.width and ColCount. It then copies btn_w into a local w that is used only in the Rect passed to GUI.Button. Once the numerator is cast to float, C# already promotes the int divisor, so the second cast does nothing. The alias w just hides the fact that the rectangle uses btn_w.

I will keep the cast on the numerator and drop it on the divisor, so the division stays a float division and does not become integer division. Dropping both casts would be the real trap. I will also remove w and use btn_w directly in the Rect. The row and column math from count and ColCount stays the same, and so does the callback firing during OnGUI. A check should confirm that the button rectangles are the same as before, including fractional widths when the screen width is not divisible by ColCount.